During document sync, the media library rows that come with the server's documents are written by a separate save that runs before the documents themselves. It can match server rows to the wrong local records. I want these rows stored once, consistently with the documents they belong to.

Today the document sync maps DocumentMediaLibrary into SM_ML_MediaLibrary and first calls MediaDL's SaveMediaLibrary. That method looks each row up by WebMediaObjectId (when it is non-zero) or by MediaObjectId. It inserts the row if nothing matches. Otherwise it copies the local MediaObjectId onto the incoming object and updates. The MediaObjectId fallback is probably the trouble: a server row's MediaObjectId need not mean anything locally, so it can hit an unrelated row and overwrite it. The method also rewrites ids in the same list that SaveProjectDocuments then receives. Its bool result is ignored by the caller.

I'll drop SaveMediaLibrary. The sync will call SaveProjectDocuments first and then DBHelper's SaveMediaLibraryDocumentData with the same list, so one place owns how document media rows are matched and saved. No other callers should remain, but that still needs a check. Because the list no longer has local ids written into it before SaveProjectDocuments runs, I need to check how that method reads MediaObjectId. A test should sync a document media row whose MediaObjectId equals an unrelated local row's id and confirm that row is untouched. It should also confirm a row with a known web id updates in place instead of duplicating.